The test driver's leak check can only count undisposed SpriteBatches. That means BasicEffect, and other graphics resources, can leak on the game's device without any test noticing. Tests should be able to assert "no live, undisposed resources" for any graphics resource type. One example is checking that no BasicEffect survives returning to the top menu.

Today the driver's UndisposedSpriteBatches reflects into GraphicsDevice's private _resources list of WeakReferences. It takes the _resourcesLock and counts the targets that are SpriteBatch and not IsDisposed. Nothing in that logic is specific to SpriteBatch except the type test. So I make it generic as Undisposed<T>, constrained to GraphicsResource, because that is where IsDisposed lives. I prefer this to adding a sibling UndisposedBasicEffects method, which would duplicate the reflection and locking for each new type. Dead weak references have a null Target, which fails the type pattern, so they still do not count.

The existing SpriteBatch assertion in this test file becomes Undisposed<SpriteBatch>(). That needs a using for Microsoft.Xna.Framework.Graphics here. Another test gets a new assertion that no BasicEffect is left after it navigates back to SceneTopMenu, and that file needs the same using. Code elsewhere that disposes those effects probably has to change so that the new assertion holds.